Marking a date as unavailable wipes the default daily quantity for every active day on every active production line. It should clear the quantity only for the unavailable date. Today one unavailable day blanks the whole manufacturing calendar.

When a date is inserted as unavailable, the code builds an UPDATE that sets MFG_ProductionLineDay.DefaultDailyQty to 0. The only conditions are the join to MFG_ProductionLineYear, both rows being active, and the quantity being above zero. Nothing ties the update to the date being made unavailable. So every active day with a quantity is zeroed. The fix is one more condition: MFG_ProductionLineDay.DayDate has to equal typ_UnavailableDates.DateDayUnavail. I format that value through dbcConnector.Date2SQL, the same connector the statement runs through, so the date literal matches what the rest of the code uses. I am not changing the note about the update's result replacing the insert result. That behaviour stays as it is.

The test seeds one line with a Monday-to-Friday calendar of two units a day and turns on the MFG module. It inserts Wednesday 6 January 2027 as unavailable. It then checks that only that day drops to 0, the other four stay at 2, and no error messages are logged. The test should also clear the cached module list afterwards.